When a signed-in user moves from one page to another, a forced logout coming from the server sometimes never reaches them. The server sends its sign-out answer only once. If that answer goes to the page the user already left, nothing happens, and the user stays on the new page as though still signed in. Whichever page the user is on, a forced logout from the server should always send them to the logout page. Leaving a page should also not leave an earlier page's session checks running behind it.

Each screen runs a session heartbeat in CheckAPIAccess. The loop starts only when CheckSeconds parses as an integer, waits 5 seconds, and then posts every CheckSeconds seconds. Its RunCheck flag is a local inside the method, so nothing outside the loop can stop it. When MyScreen is disposed, it removes its handlers from the screen data, OnLogOut among them. So the heartbeat of a page the user has left keeps posting, but no one listens for its answer. The next page starts a second heartbeat. Because the server's logout answer comes only once, it can land on the orphaned loop and be lost, and the user is never sent to logout.

I see two ways the present code points to, and both are wrong. If the old page's handler stays subscribed and its loop keeps running, every visited page adds one more heartbeat that never ends. If the handler is dropped, which is what happens today, the answer is lost. Instead I make RunCheck a settable property on the screen data, with true as the default. On disposal, MyScreen clears that property instead of unsubscribing OnLogOut. A page that has been left then posts no further heartbeats. A heartbeat already on its way still has a listener, so if that last answer is the logout, it still signs the user out. The loop condition reads the property in the same way it read the local, so the timing behaviour doesn't change. The loop's doc comment should also mention that clearing RunCheck ends it.

Edge cases: if the page is left during the first 5-second wait, the loop never posts at all, and that is what I want. A request in flight when disposal happens has to be handled by the old page's handler, so it's important that the handler stays subscribed. I should probably also check that Screen_OnLogOut behaves correctly when it fires after its component is disposed. It needs to go through the shared navigation manager and not touch disposed render state.

The test should copy the real flow. It sets CheckSeconds to "1", renders MyScreen, waits for OnInit, disposes the components, navigates to "log", and renders a fresh MyScreen. It then sets the server-side user's one-time LogOut flag, which it reaches through the private static Users list on DataApi.Api, and asserts that the navigation manager ends up at http://localhost/logout. A finally block resets CheckSeconds and LogOut and disposes the components, so other tests are not affected. Both renders supply Content, and the existing MS-login test gets the same parameter so the tests stay consistent.